Option orders get through the up-front validation when an order status is loaded into the view model, and then fail later in OrderStatusToContext, which accepts equity only. Non-equity orders should be rejected at the start, with the existing "Only non-conditional equity orders supported" error, before any view model state changes.

At present the guard throws an ArgumentException for conditional orders and for orders that are neither equity nor option, so an option order gets past it. The existing comment admits that option orders still throw further on in OrderStatusToContext, which handles equity only. So callers passing an option order get a failure from deeper in the code rather than the clear argument error. Depending on what runs between the guard and that call, the view model may already be partly changed when it fails.

I'm tightening the condition so that anything not equity is rejected, with conditional orders still rejected as before. That matches what OrderStatusToContext really accepts. Adding option support there is the other route, but that is a feature, not a fix. The message and the parameter name stay as they are. A test should pass a non-conditional option order and check two things: that an ArgumentException naming "tradeArmorOrderStatus" is thrown, and that the view model's state is unchanged. Equity orders should still load.